Closest point on a polyline sometimes returns the wrong side. With one long segment beside a short one, a point clearly nearest the long segment is matched to the short one. The component should always give the true nearest point, its parameter and its distance, whatever the segment lengths.

The existing Closest Point tests on a polyline only use a square, where all sides are equal and any coarse first guess falls on the right side. I suspect the search starts from sample points spread along the curve and then refines locally from the nearest sample. On a polyline with one long side, the long side's samples are sparse. The short side's samples, packed near the corner, can then lie nearer the test point than any long-side sample. The refinement then stays on the short side and settles on a local minimum. The fix should make the result independent of how samples fall. For a polyline, that probably means solving each segment exactly or comparing candidates from every segment, rather than just adding more samples, which only moves the failure to longer sides.

A test should pin this down with a hook from (-16,0) to (0,0) to (0,0.16) and the points (-0.4,0.3) and (-0.4,0.1). Both must project onto the long side at parameter 0.975, at distances 0.3 and 0.1. The point at height 0.1 matters because it sits beside the short side's span, yet the short side is 0.4 away.